The settings and signal-processing helpers in PacerFunctions trigger compiler and analyzer warnings that hide real ones. SaveSettings puts the result of every AddToINI call through Convert.ToInt32, negates it, and stores it in a local `x` that is never read. The filter, averaging and force code wraps values in `(double)` or `(float)` casts that do nothing. I want these warnings gone and the code easier to read. Saved settings, filter output and averages must stay exactly as they are now.

SaveSettings writes about thirty keys to PacerDeclares.configfile through AddToINI. Each call is written as `x = -Convert.ToInt32(AddToINI(...))`. Nothing ever reads `x`, and the negation is meaningless. The pattern looks like it was meant to turn a true/false success flag into a number, but nothing acts on that number, so every line is a dead store. The analyzer flags the variable, and a reader is left wondering whether the sign or the value matters somewhere. I'll call AddToINI as a plain statement and drop the `int x` declaration. The section names, key names, value formatting and call order all stay the same, including CultureInfo.InvariantCulture and the TextFromTrueFalse calls. One thing to confirm is what AddToINI actually returns. If it returns something Convert.ToInt32 could reject, the old code could throw after a write, and the new code won't. That can only make SaveSettings more forgiving, and it probably never happened in practice.

I also thought about keeping the result and checking it, for example by reporting a failed write. That would be a change in behaviour, not a cleanup, and the current code never acted on the value. So I'm simply discarding it and leaving error handling to be decided separately.

The other warnings are redundant casts. In both IIR filter routines, `Math.Sqrt((double)(2.0f * a1))` casts a float to double, which C# already does implicitly for Math.Sqrt. The same applies to the many `Math.Round((double)(...))` calls. These appear in the forward-pass loop bounds, the filterhistory seeding from the end of signal1, the one-second and five-second averaging loops, and the heart-rate smoothing windows. Math.Round has no float overload, and float does not convert implicitly to decimal, so the double overload is the only one that applies. Removing the explicit cast therefore picks the same overload and computes the same value. The outer `(int)` casts stay, because they do the real truncation to an index or loop start.

In the force calculation, `(float)PacerDeclares.acceleration[Cnt]` is flagged as redundant, which means acceleration is already a float array. Dropping the cast leaves `acceleration * totalinertia + friction` with the same types and precision. The check that zeroes hforce when velocity is 0.0f is unchanged.

The edge cases are all about types. Where an expression mixes a long or int (Num, samplecount, cnt) with float terms, it is already evaluated as float before being widened to double. I need to confirm this for each touched call before removing the cast: if any operand were double or decimal, the overload or precision could shift. The analyzer saying the casts are redundant is strong evidence, but I'll check Num's declared type in particular. Loop bounds such as `Count <= (int)Math.Round(Num + Fs * 2.0f - 2.0f)` and the reverse-pass start index must produce identical integers. Otherwise the filters could read past the padded signal or miss samples. No other file needs to change, because no signatures change.

For tests, I would run both filter routines on a fixed signal with set Fc and Fs and compare the output bit for bit with the current results. I would check the averaging functions both when samplecount is below samplerate times the window and when it is above it, since timeelapsed changes in the first case. I would also run SaveSettings on a temporary config file and check that every section and key is written with the same text as before, including invariant-culture decimal points.